The APK import and pull code has accumulated clutter that makes it harder to read. ADBPullAPK computes two theme folder paths that it never uses. It also calls ToString on strings that are already strings. Several locals are declared empty and assigned on the next line, and one is stored only to be returned. The same pattern shows up in the project zip/upload code. This should be tidied so intent is obvious, with no change in behaviour.

Right now ADBPullAPK starts by mapping "/theme/import/" and "/theme/template/" into strTemplatePath and strProtoPath. Nothing later in the method reads them, so the method works the same without them, except that Path.MapPath is no longer called for those two paths. In the loop, arr[i] is already a string, so calling ToString before Trim does nothing. I want to confirm arr's element type before dropping it, but the Substring and IndexOf calls made on apk_fpath suggest it is string. The resource-reading method loads resoureces.txt into a local and then returns that local. The drawable copy block declares p and path as "" and assigns them right after. Each of these can become a direct return or a single initialized declaration.

I'm keeping this purely mechanical rather than restructuring the long chain of Replace calls for -1/-2/-3 suffixes. That would risk changing which filenames get produced. The misspelled resoureces.txt path stays as is, because the file on disk presumably uses that name. The same cleanup applies in the zip/upload class: inline the argument string and the GUID, and initialize the upload message where it is declared. The existing comments there about the quoted arguments and the GUID.zip convention stay accurate.

There is no new behaviour to test. A regression check should confirm three things: pulled APK filenames are still normalized to .apk, the resource text is still returned as UTF-8, and drawable PNGs still land under target/res/drawable/.